The day-calculation setting now offers three modes instead of two: day first, split at midnight, and night first. The shared sleep/wake entry view still reads the old two-way setting and clips cross-midnight entries in every mode except "by start time". It should clip an entry to its presentation day, and measure duration from the clipped bounds, only in the midnight mode. Otherwise totals come out wrong.

Right now the display start and end getters check `AppSettings.DayCalculation == AppSettings.DayCalculationEnum.ByStartTime`. If that holds, they return the raw `Start` or `End`. In any other case they clip to `PresentationDate` whenever the entry's date differs. Duration comes from those bounds. The setting is moving to `AppPreferences` and the new `SleepDayCalculationEnum` in `BabySleepTracker.Models.Enums`, with values DayFirst (zero), Midnight and NightFirst. A plain rename would break the logic. Keeping the "not the first mode means clip" form would also clip under NightFirst, and that mode groups whole sleeps like DayFirst does. So the test has to name Midnight and invert: `!= SleepDayCalculationEnum.Midnight` keeps the raw bounds, and only Midnight clips. Because DayFirst is zero, an unset preference falls through to raw bounds. That is probably the intended default.

The header comment needs to say Midnight instead of "the mode other than ByStartTime". The `using` lines switch to `Infrastructure.Helpers` and `Infrastructure.Preferences`. Other callers of the old `AppSettings.DayCalculation` probably still need the same review. Tests should cover three cases. First, an entry crossing midnight under Midnight, whose start and end are clipped to `PresentationDate` and whose duration shrinks to match. Second, the same entry under DayFirst and under NightFirst, which keeps its raw bounds and full duration. Third, an entry within one day, which is unchanged in every mode.